The add-table and add-lobby buttons create a Slot with bare 0 and 1 to say which kind of slot it is. A comment has to explain the numbers, and they are easy to mix up. The slot kind should read clearly at the call site. Small leftover clutter nearby should also go.

Right now addTableButton_Click passes 0 and addLobbyButton_Click passes 1 as the second argument to the Slot constructor. A two-line comment is the only thing saying 0 means a table slot and 1 means a lobby slot. I want to use named values on PokerTables, PARTY_TABLE and PARTY_LOBBY, so the intent is in the code and the comment can go. I still need to check that these constants exist with the values 0 and 1, or that the constructor's parameter type accepts them, so the behaviour does not change. I prefer this to keeping the comment because a comment can drift from the code, and a wrong literal would still compile.

While I'm in the file, the orientation-swap loop copies myControl.Location into a local temp just to read X, but it reads Y directly. I'll read both directly, which does the same thing. In another file a TuningForm is assigned to a variable that is never used, so I'll drop the assignment. A test should check that each button adds a slot of the right kind to plan.slotPlan.